The wave tests, the menu tests and the shop tests each build their own starting save and restart a scene in their own way. The wave tests alone know how to start a level from the level select screen with the rifle and the shop tutorials done. A new set of player tests (fist, mutant attack, damage and death) needs that same start, and copying the helper a third time invites drift. The setup should be shared by every test class. Input left over from one test, such as movement axes or the mouse position, must not leak into the next.

The wave test class has a private static `Play(level, edit)`. It creates `new Session("Menu")` and makes a fresh save through `PlayerInfo.CreatePlayerData`. It sets `d.level`, marks the `buyWeapon` and `buyGuard` tutorials done, and adds a `WeaponData` with id 0, active, and 30 ammo. Then it runs the optional edit, writes the save back with `SetPlayerData`, restarts at "StartLevel", and clicks `Level<n>` and `Play`. The menu tests have a near-identical private `At(scene, change)` that skips the level-specific parts. The shop tests do something different again: they click NewGame and then patch the save. So the same idea, a new game's save changed through the game's own `PlayerInfo` and then a scene start, exists three times, and the new player tests would make it four.

I am moving this into `Session` itself as two static helpers. One is a general "restart at this scene with a new game's save, changed like so". The other is the level-select start built on top of it. Both can then be called as `Session.` members. I prefer this over a shared base class for the test classes. Xunit test classes here have no common ancestor, and `Session` is already what every test constructs and drives, so the helper sits next to the scene-restart logic it depends on. The general helper will use `new Session()` rather than naming "Menu", because it restarts at the requested scene right after writing the save. What the default constructor starts first probably does not matter once the save is written and the new scene is started. That still needs a look.

The order inside the level helper matters. The defaults (level, tutorials, rifle with 30 ammo) must be applied before the caller's change runs. Then a test like the fire test can set `d.weapons[0].ammo = 6`, and the mine tests can set counts on `d.mines[0]` and `d.mines[1]`, without being overwritten. The guard test adds a `GuardData` that carries its own `WeaponData`, on top of the defaults, so I keep that ordering exactly as the local helper had it.

There is also input state to handle. The session constructor resets static fields and currently only clears the "Fire1" button. The wave tests drive `axis` and `mouse` commands, and the new player tests walk the player with axes and aim with the mouse. If a test ends with an axis still set or the mouse somewhere odd, the next session inherits it. So the constructor should also zero "Horizontal" and "Vertical" and put `Input.mousePosition` back to the origin. The single-element loop over `new[] { "Fire1" }` becomes a plain call while I am there.

In this file, every call to the local `Play` becomes `Session.Play`, including the two tests that ignore the return value and only need the level running before poking `EnemyManager`. The small helpers `At`, `Em` and `Pos` stay as they are because they are about reading wave state, not setup. The menu and shop tests switch to the general helper. The shop tests keep their `tutorials.page = 2` tweak inside their own one-line `At`.

The existing wave tests are the check that the move preserves behaviour. They should pass unchanged with identical spawn positions, counts and timings, since the setup steps are the same. The fire test pins down that the caller's change wins over the 30-round default. Running the axis test before others, and the new player tests that walk by axis, pins down that movement and mouse state start clean in every session.